Several constants in CellManager have opaque names (Posi, Po, Po2, MovePlus), and their doc comments are wrong. Some talk about a fuel gauge, a level-up dialog or shooting-star sparkles, none of which these values drive. Anyone reading the grid layout, chain placement or score count-up code gets misled. The names and comments should say what each value really controls, and behaviour must stay exactly the same.

Going by usage, Posi is the horizontal spacing between cell columns when cells are placed, and it also spaces the UFO clones. Po is half the vertical row spacing. The placement code uses Po * 2 per row and shifts even columns down by Po, and vertical chains sit Po above or below the next cell. Po2 is the horizontal offset for horizontal and diagonal chain bars. The comments on Po and Po2 call both a fuel gauge origin, which is plainly false. MovePlus is documented as a level-up dialog value. Judging by its planned name and the score-display code near shownScore, it is probably the gap beyond which the displayed score counts up in larger steps; I'll confirm that against its use. scoreTimer's comment mentions shooting stars, but it times the score count-up.

I'm renaming to ColumnPitch, HalfRowPitch, ChainOffsetX and FastCountGap, not just fixing the comments. The names are what people see at the use sites. Every reference across the partial CellManager files has to be updated, or the build breaks. The values stay the same: 57, 32.7f, 29f and 500. A test only needs to check that cell positions, UFO positions and chain positions come out unchanged.